The payment-building code in the FiskalPRO cash register plugin is hard to read. It declares a variable with a placeholder value just to feed TryParse. Elsewhere it uses names like formjson and tmpInfoPayment, and raw hex codes for payment types. It should read clearly, and behaviour must not change.

In this model's loop over payments, paymentTypeKind is declared first and set to PaymentTypeKind.Cash. It is then passed as the out argument to System.Enum.TryParse on payment.Type.Kind.ToString(). That starting value is never read. TryParse always overwrites it, and on failure the code uses DefaultTypePayment, not the variable. So the Cash initialiser misleads a reader into thinking Cash is the fallback. I'll declare the variable inline in the out argument and drop the separate line. The ternary and the (short) cast stay exactly as they are. The comment about name matching, the fallback to 1 and numeric strings still holds.

The same cleanup goes into the other Payment builder. There I'm renaming formjson to payments and tmpInfoPayment to cardPayment, and swapping the literals 0x01 and 0x02 for PaymentMode.Cash and PaymentMode.Card. I need to check that those enum members really equal 1 and 2 so the values sent to the register don't shift. A test should pin down that an unparsable register id still yields 2, cash yields 1, and a kind name that doesn't match still maps to the default.